The browser settings model has no way to tell where a Firefox-family browser keeps its user folder, meaning the folder with profiles.ini and the Profiles subfolder. Code that reads or rewrites Firefox profile registration needs this location. It should be available for Firefox-style browsers and empty for every other browser.

Today the settings model only stores ProfilesFolder, the folder with one directory per profile. For Firefox-family browsers, profiles.ini lives in the parent of that folder, so any code that touches profile registration must work out the parent path on its own. I will add a computed, read-only property on the model. Storing the path as a second setting could drift out of sync with ProfilesFolder, and a computed value avoids that. To detect a Firefox-family browser I use the launch convention the model already has, Arguments starting with "-profile" with a case-insensitive match, rather than a hardcoded browser key. That way forks that follow the same scheme are also covered.

Edge cases. If ProfilesFolder is blank, the property returns null. If it ends in a slash or backslash, I trim that first, otherwise Path.GetDirectoryName would return the folder itself rather than its parent. Chromium browsers also return null.

Tests should check that "C:\x\Profiles\" and "C:\x\Profiles" both give "C:\x". They should also check that non-"-profile" arguments and a blank folder give null.